When a user sets their city, the test only confirms that the city name and interests come back on login. It does not check that the city's coordinates are stored. The test should prove that location-based discovery can place the user correctly, because a distance that is silently wrong breaks the nearby-users feature.

The existing test creates a user with a city of Chicago, logs in with "Secret123", and checks the returned City and UserIntrest. Nothing confirms that coordinates are stored with the city. Reading the name back would pass even if the latitude and longitude were never saved, and discovery by distance depends on those values. I would rather check this through the public API than read the database directly, so the test stays an end-to-end check of behaviour.

I create a second user with Api.NewUser to act as the viewer. That viewer posts to api/discoverUsersList with isLocationEnabled true, pageNo 1, and latitude "41.8781" and longitude "-87.6298", which are Chicago's coordinates. In result[0].DiscoverUsers I find the original user by UserId and assert that distance is 0.0. An exact 0.0 only holds if the stored coordinates match those strings and the distance formula returns exactly zero for identical points. If either is off, I'd need a tolerance, so this is worth watching. The lookup also assumes the user shows up on page 1.